When a Sheer Heart Attack shot is blocked and bounces back, it keeps processing contact as if nothing had happened. The bounce should end that contact pass, so a single block produces one clean retreat rather than more hits or repeated bounces.

In Contact, a blocked shot sends DiMsBounce to the other clients, logs the "blocked and bounced back" message, and then returns false. False means "not done", so the caller probably goes on treating the shot as live in the same pass. That could let it reach another target, or trigger the block and bounce again while it still overlaps the blocker. That would mean duplicate bounce RPCs and a bounce that never really takes hold. Returning true after the bounce stops that pass right away, and the shot can come back later to try again.

The cost is that true no longer means only "exploded". It now covers both a finished shot and one that has backed off, and I am updating the summary to say so. Every caller of Contact still needs a look: if any of them destroys or despawns the missile whenever it gets true, a blocked shot would vanish instead of retrying. Those callers have to tell the two cases apart, probably through state the bounce sets.

A test should block a shot and check three things: exactly one bounce is sent, no explosion or damage follows in that pass, and the missile survives to make another contact later.